The host cannot show the game's gate popups today. There is no register prompt or mystery box popup, no loading cover, and no Bulletin screen. These popups and their notification manager need to be available and to survive every scene change, so the game can raise them from anywhere.

The Scenes partial class already has a pattern. Each part of the game, such as subscription, tutorial, leaderboards and demos, declares a Register… hook and, where it needs one, a Persistent… partial method. The registration entry point and Persistent call these hooks in turn. Nothing covers the gates yet: the ShockUI notification manager, its spawn pool and the popups it spawns. I will keep the gate code in its own file, as the comments ask. Putting it inline in Persistent or Title would break the one-file-per-part layout. In this file I only declare RegisterGates and PersistentGates and call them after the existing hooks.

Calling PersistentGates last probably does not matter, but it is worth checking that nothing earlier needs the pool. Because these are partial methods, the calls compile away if the other file is missing. A test should confirm that a ShockUI root with DontDestroy and a ShockNotificationManager exists after Persistent runs. It should also confirm that the pool holds the Register, MysteryBox and Loading prefabs, and that the Bulletin screen is registered.